In the contact edit screen, the masked phone field cannot be backspaced past the closing bracket. After typing three digits the box shows "(555) ". Pressing backspace deletes the space, and the formatter puts ") " straight back, so the user is stuck. Backspace at that point should remove the bracket and leave "(555" so editing can go on. Trimming on save should follow the same rule.

Right now the formatter pulls the digits out of the entry and appends ") " whenever there are three or more, regardless of what the user just did. When the box holds "(555) " and the user deletes the trailing space, the entry becomes "(555)". That still yields three digits, so the code rebuilds "(555) " and the keystroke is lost. I can't tell a backspace from fresh typing using only the digit count. The raw entry does carry the difference, though: with exactly three digits, typed input ends in a digit, while a backspace over the space leaves the text ending in ')'. So I add ") " when there are more than three digits, or when there are exactly three and the entry doesn't end with ')'. With more than three digits the bracket must always be there, so the usual formatting for "55512" and longer stays as it is.

Edge cases: "555" still gives "(555) ", and "(555)" now gives "(555". A second backspace then works on "(555" as usual. The save path assigns the trimmed Phone, which runs OnPhoneChanged. Trimming "(555) " produces "(555)", so the saved value now settles at "(555" and no longer snaps back. I'll update that comment and the worked-example comment. Tests should cover "555", "(555)", "(555) ", "55512", the full ten digits, and the save-time trim result.